In the text-file import for load management, the identifiers rp, toro and cc carry over from one type-6 record to the next. When a line leaves RP, bull or CC blank, or has a CC that fails to parse, it silently takes the previous record's value. That attaches wrong data to animals. Each record should stand alone. A record with no RP at all should be skipped, the way the spreadsheet import already handles it.

Right now rp, toro and cc are declared once, outside the read loop. Inside the fields[0] == "6" branch they are only assigned when a field has a value. RP comes from fields 1, 2 or 3, with "0" treated as empty in field 3. Toro comes from field 15 or 16. Cc comes from field 13, and only if it parses. Anything that is missing or fails to parse leaves the earlier value in place, so an empty line inherits the last animal's identity. I reset all three at the top of the branch, setting rp and toro to "" and cc to 0. Then I skip the record with continue if rp is still empty after the RP checks. That matches the spreadsheet path, which by the comment skips such records.

Skipping happens before toro and cc are read, so a record with a bull but no RP is dropped. I still need to confirm that continue in that loop moves on to the next line and does not skip any line-counter bookkeeping used for error reporting. The comments about the carried-over values also need updating. Tests should pin three cases. A type-6 line with RP fields empty after a valid one produces no record. A blank or unparsable CC gives 0, not the prior value. A blank toro gives "".